The ViewportDraw overrides of the square and triangle grip classes keep their polygon points in a local called array1, which says nothing about its contents. Give it a descriptive name in both places so the drawing code reads clearly. Behaviour must not change.

In ViewportDraw, the square grip creates a Point3dCollection named array1. It fills it from GripGeometryClass.GripSquare using the grip size, GripPoint and angle. It then draws the same polygon twice: once with FillType.FillAlways, and once with FillType.FillNever in ConstantClass.BorderColor as an outline. The triangle grip does the same thing with GripTriangle. The name array1 is wrong on two counts: the value is not an array, and the "1" suggests there is a second one. I'm renaming it to vertices, because the collection holds the corner points passed to Polygon.

This is a rename only. I'm keeping the `new Point3dCollection()` that is overwritten straight away, so that call order and results stay the same. Removing it would be a separate cleanup. Both grip classes share this pattern, so I rename in both to keep them matching. Probably other grip types use array1 too and deserve a look. Nothing observable changes, so I need no new test. The check is that the project builds and that both grips still draw filled with a border outline.